Lookups for users, folders, members and join requests go through several inconsistently named helpers, and some of them do the same job. Callers have to guess which one to use. I want one clearly named accessor per entity, used everywhere, with no change to endpoint behavior.

In this file three call sites fetch a user by id through GetUserByIdAsync: the relay quota update, which compares the existing owner's normalized plan against the requested plan, and two quota endpoints that return user_not_found when the lookup is null. Elsewhere the same kind of lookup goes through GetUserByUserIdOnly, folders through GetFolderWithUserById or GetFolderRecordByIdAsync, and members through GetFolderMembersAsync. The names describe how each helper happens to query, not what it returns, so callers pick one arbitrarily.

I am moving every caller onto a single GetUserAsync taking the db path and user id. The same pass moves folder, member and join-request callers onto GetFolderAsync, ListFolderMembersAsync and GetJoinRequestAsync. Keeping the old names as aliases would leave the confusion in place, so all callers switch together.

Null handling stays the same at every site, including the Trim on userId. The merged helpers still need a check that they return the same records and fields the old ones did. Tests should confirm that the quota endpoints still return 404 with user_not_found for unknown users. They should also confirm that a plan change on the relay quota update is still detected.